The BLED112 backend no longer builds. Its beacon watcher and client code still refer to an older project-local holder of advertisement type codes, GAP discovery mode and connection status flags, and to a GATT protection level name that the shared `wclGattProtectionLevel` enum does not use. The backend needs to refer only to the constants and enum members the rest of the library shares, and it must keep working exactly as before. That means the same AD types recognised, the same UUID byte order, the same minimum frame lengths, and the same connection-flag and MITM handling. Until then the backend and the new tests cannot compile.

Right now the BLED112 watcher routes every advertisement field by comparing `DataType` against `soldeTixData.BLE_AD_TYPE_*` members. These cover the 16, 32 and 128-bit service lists in their incomplete and complete forms, service data, service solicitation, flags, the short and complete name, and manufacturer data. The same members drive `GetMinFrameLength`, which returns 2, 4 or 16, or 0 by default. Scanning starts through `gap_discover(soldeTixData.BLE_GAP_DISCOVER_OBSERVATION)` and restarts with the same mode after a disconnect. The connection status handler tests `Flags` against `soldeTixData.CONNECTION_STATUS_FLAG_CONNECTED` and `..._PARAMETERS_CHANGE`. The read path rejects `wclGattProtectionLevel.plPlain` when MITM is enabled.

The cause is a naming split. The rest of the code base is moving to shared names. Other files are swapping `soldeTixErrors.WCL_E_SUCCESS` for `wclErrors.WCL_E_SUCCESS`, and the advertisement type codes probably already exist as `LE_GAP_AD_TYPE_*` on `wclUUIDs`, which this file already uses for `Bluetooth_Base_UUID`. I am not adding another alias class for the old names. Instead I point each reference at the shared name: the `wclUUIDs.LE_GAP_AD_TYPE_*` codes, the backend's own `gap_discover_observation`, `connection_connected` and `connection_parameters_change`, and `plNone` for the unprotected level. Keeping the old names behind a shim would only hide the drift again.

Each mapping has to keep the same value, because the codes are Bluetooth-assigned and the flags are bit masks. The "_SOMEMORE"/"_COMPLETE" pairs map to "_MORE"/"_ALL", "SERVICE_DATA_UUID_n" maps to "SERVICE_DATA_n", "SERVICE_SOLICITATION_UUID_n" maps to "SERVICE_SOL_UUIDS_n", `NAME_SHORT`/`NAME_COMPLETE` map to `LOCAL_NAME_SHORT`/`LOCAL_NAME_COMPLETE`, and `MANUFACTURER_SPECIFIC_DATA` maps to `MANUFACTURER`. I still need to check the numeric values in `wclUUIDs` against the old ones. A swapped 16 and 32-bit code would not break the build, but it would parse service UUIDs with the wrong width.

There are also compile-time constraints. These names appear as `case` labels in switches over a `byte`, so they must be `const` and convertible to `byte`. Static readonly fields or wider integer types would fail or force casts. `gap_discover_observation`, `connection_connected` and `connection_parameters_change` are used unqualified, so they have to resolve inside the `wclBled112` partial class. They also have to fit the `gap_discover`/`gap_discover_restart` parameter type and combine with `Flags` under `&`. That needs a look where they are declared. The hard-coded `(Flags & 4)` next to the connected check stays as it is.

For the MITM guard, `plNone` should be the enum's name for the level that was called `plPlain`, so the condition keeps its meaning. The guard still returns the same code for the unprotected level and for authentication-only. I want to confirm there is no other member with a closer meaning. Beyond this file, any remaining references to `soldeTixData` or `soldeTixErrors` in other BLED112 sources need the same treatment, so the project builds as a whole.

The tests should pin down the behaviour that a silent value mismatch would break. A 16-bit service list must put its two bytes, swapped, into the first bytes of the Bluetooth base UUID. A 32-bit list must do the same with four bytes. A 128-bit entry must come out with the expected `Guid` field ordering. `GetMinFrameLength` must return 2, 4 and 16 for each family and 0 for flags or names. Manufacturer data must still be recognised only when at least two bytes remain, so the company ID can be read.